The claim object's ClaimAdjusters and FeaturesAdjusters collections are not properly part of its data contract. Adjusters added on one side can be lost once the object is serialized. Both collections should round-trip under those member names, the same way the other claim collections do.

Today both getters create their InsCollection(Of InquiryPersonnel) on first read and store it in m_ClaimAdjusters or m_FeaturesAdjusters. No field marked with DataMember is declared beside these properties, though. That probably means the data contract serializer never writes the adjusters, or the fields do not resolve at all. Putting DataMember on the properties instead would be a poor fit. The lazy getter would build an empty collection just because the serializer read it, so every payload would carry empty adjuster lists. Declaring the backing fields as Protected, with DataMember(EmitDefaultValue:=False), matches the pattern other collection properties such as AOBTypes, Events and SalvageAuctions are getting. A field that was never touched stays Nothing and is left out of the payload.

On the receiving side, an absent member leaves the field Nothing, and the next getter call still returns an empty collection. I still need to check that no partial class or base type already declares these field names, since a second declaration would clash with or shadow it. A test should round-trip an object with populated adjusters and keep their items. It should also confirm that untouched collections are omitted from the payload and come back non-Nothing after deserialization.